Tests that need the fake machine to look like a workstation or a domain controller each spell out the ProductOptions registry path and the ProductType value name themselves. That path is also written out separately in the test machine's own setup. I want one shared way for a test to say "this machine is WinNT" or "this machine is LanmanNT" that undoes itself afterwards. Then the path lives in one place and the tests read by intent.

Today the static constructor of Machine creates the ProductOptions key with the full literal path and sets ProductType to "ServerNT", so every test starts on a server. Tests that need another kind of Windows wrap their body in a using block with a new RegistryValue. Each one repeats that literal path and "ProductType". The domain-controller features test uses "LanmanNT" and the two RemotePC tests use "WinNT". If the path were ever mistyped in one test, that test would quietly run as a server and might still pass, which is the real risk of the duplication.

I'll pull the path into a private constant on Machine and use it in the constructor. I'll also add a small static factory that takes the product type and returns the RegistryValue, so callers keep the same using/dispose pattern. Returning RegistryValue itself is enough; a new wrapper type buys nothing. I'm keeping the argument as a free string rather than an enum because the existing tests pass the raw registry strings, and the doc comment names what "WinNT" and "LanmanNT" mean. The three call sites switch over. Their behaviour should be identical, so their existing assertions are the check. Presumably RegistryValue's dispose restores the earlier value, so the constructor's "ServerNT" default holds for later tests, but that still needs a look.